The reversed-kinetics evaluation tool no longer compiles against the current fitting library and the evaluation-tool interface. The library's target-function names and fit-argument scopes now use its own naming. The Kinetics, KineticsCompetition and Affinity tools are being brought in line, and the ReversedKinetics tool needs the same treatment. Its print-table and TabPage properties also need to be bound to the interface explicitly, so the host reaches them through IEvaluationTool. Fitting results, scaling and start values must behave exactly as before: one global value per data set, one local value per curve.

ReversedKinetics exposes PrintTablesRTF, PrintTablesStampaXML, PrintTablesValuesStampa and the parameterised TabPage property. None of them carries an Implements clause. In VB a member satisfies an interface only when an Implements clause names the interface member, even if the name and signature match. The host probably talks to tools through IEvaluationTool, so these four properties have to be mapped explicitly. The sibling tools, Kinetics, KineticsCompetition and Affinity, get exactly these four mappings, so I'll match them.

The fitting code refers to rmathif names that no longer exist. The model selection uses RMath.targetfcn.ReversedKineticsOneToOne, ReversedKineticsOneToOneFlexT, ReversedKineticsOneToTwo and ReversedKineticsOneToTwoFlexT. The library now calls these ReverseKineticsOneOne, ReverseKineticsOneOneFlexT, ReverseKineticsOneTwo and ReverseKineticsOneTwoFlexT. The mapping is one to one, and the FlexT variants stay paired with their FlexT enum values. The Case Else that throws UnknownFitModel stays as it is.

The fit-argument scope enum also changes. FitArgumentType.DataSet becomes Global and PerCurve becomes Local, and Constant keeps its name. I use these in two places. When results are read back, a global argument produces one Result from fitVariable(0) times scale with Result.Scope.Global. A local argument reads fitVariable(variableCounter), advances the counter, and is reported as Result.Scope.Local. When start values are built, a global argument gets a single value from GetNumericalValue. A negative value is turned into its absolute value unless negatives are allowed. Local and Constant arguments get one value per visible base curve, in VisibleCurves(True) order. Only the enum member names change, and the branch logic and the scaling stay exactly as they are. I could add compatibility aliases in the library or keep local constants with the old names. But the other tools switch straight to the new names, and two naming schemes for the same enum would only confuse readers, so I rename directly.

Some comments near the scope switch still talk about "data-set" and "per-curve" arguments. The meaning still holds, but I may reword them to "global" and "local" so they match the code. The mapping must be exact. Swapping Global and Local would still compile, but it would quietly produce one shared value where per-curve values are expected. That could run past the end of the per-curve arrays, or give every curve the first curve's fit. So I check each Case label against its body: the single-element array goes with Global, and the per-curve array and counter go with Local.

Other places in this tool probably still use the old library names, for example when fit arguments are created with a scope, or in the settings forms. Those need a search too. The partial class also needs an Implements IEvaluationTool declaration somewhere; that has to exist, and I still need to confirm it. If the interface has other members, such as the name or the results, they need clauses as well, and the compiler will list any that are missing.

For tests, I'd pin down that each ReversedKineticFitModel value picks the matching renamed target function, including both FlexT variants. After a fit, a global argument should yield one result with global scope, scaled by fa.scale. A local argument should yield one result per curve, in VisibleCurves order, with local scope. Start-value generation should return an array of length one for Global and one entry per visible curve for Local and Constant. The negative-value handling should stay as it is. Reading the four properties through an IEvaluationTool reference should return the same output as calling them on the class.